On the payment screen, the change box shows a flat zero in one branch instead of the real difference between the amount handed over and the total. Selecting the factura option also may not reliably switch the receipt type, so the wrong document can be issued.

In frmCobrar, the Else branch of the change calculation writes FormatNumber(0, NumberFormat) into txtCambio and shows cmdDeuda when _saleNumber is above zero. The cashier then sees zero rather than the actual figure. Since the debt button appears there, this branch is probably the underpaid case. I want it to show Entrega - Total with the same NumberFormat, so the real gap is visible. I still need to check the If condition to confirm what sign the cashier will see. CambiarTipoComprobante is wired only to optBoleta.CheckedChanged. It relies on optBoleta changing whenever the user picks factura, which may not hold if the two options do not toggle together.

I'll attach the handler to optFactura.CheckedChanged as well, instead of adding a second handler. The existing body already branches on optBoleta.Checked and sets the "Bol"/"Fac" codes that CompletarCobroClick tests. When both buttons flip, it will run twice. That should be harmless if the body only sets state, which I should confirm. The _isSaleLocked guard still applies. Tests should pin down that txtCambio shows the exact difference in that branch, and that choosing factura yields "Fac".